The main window class has grown into one very large file that mixes opening and saving projects, cloud drives, view screens and ribbon state. That makes it hard to find things and review changes. It should be organised by concern so each part can be read on its own, with no change in behaviour. Also, when updating the ribbon state fails, the error dialog names a method called "SetMenuToolbarState". That name does not match the code, so the report points people to the wrong place.

MainSolo is a partial RibbonForm, so I can move groups of members into their own partial files without changing behaviour. Project open, save and close, the undo history and the status bar go together. The cloud-drive clients and cloud open/save go together. Constructing the view screens and the ribbon state that follows the shown view go together. Each new file brings the usings it needs. Once those members are out of this file, a long list of its imports has no users here: the report, help, in-app messages, timeline, calendar, graph, swimlane, agile and project-summary namespaces, the HSS alias, and the static import of ReportContextMenu. I remove those and keep the ones the remaining code still uses, such as DevComponents.DotNetBar, Velvario.HReports, ValdeTra.Mpp and the ribbon controls.

While in this file I also fix the catch block at the end of the state-update region. It calls Solo.ErrorDialog with "SetMenuToolbarState". The code now calls this method SetRibbonState, as the open path does with SetRibbonState(true), so the label is probably a leftover from an older name. The comment there says an exception stops the remaining assignments and is only reported, not rethrown. I leave that behaviour alone and correct only the reported method name.

The main risk is a stale or missing using. I need to check each remaining member to confirm that removing a namespace, the static import or the HSS alias does not break a reference, and that no member ends up defined twice across the partial files. A build is the main check. A test could pin down that a failure inside the ribbon-state update shows an error naming "SetRibbonState" and does not propagate.